The not-found checks in the web tests are split across two facts, UnknownCatalogIsNotFound and MissingOrUnknownItemIsNotFound, that repeat the same assertions for different paths. Each stops at its first failing request, so one bad path hides the others. I want each not-found path reported as its own case. The behaviour checked stays the same: "页面不存在" in the body and a 404 status.

Today UnknownCatalogIsNotFound requests catalog.aspx?id=99 and catalog.aspx?cata=nosuch. MissingOrUnknownItemIsNotFound requests item.aspx and item.aspx?id=9999. Every request is checked the same way: the body contains "页面不存在" and m_client.Status equals 404. The steps are identical and only the path changes. That fits an xUnit Theory, with one InlineData per path and a single body that calls m_client.Get(path) and then checks the status. Each path then passes or fails alone in the test output, and a new not-found route costs one attribute line.

I could have kept the two facts and moved the shared assertions into a helper. That still runs several requests inside one test, so the first failure would still hide the rest. A single Theory named UnknownCatalogOrItemIsNotFound covers catalog and item paths together. It needs to pin down exactly the four paths and the same two assertions as before, so no coverage is lost. Status is read after each Get, so every case checks its own response. The helper's Exec and Scalar get a similar tidy-up in a shared Run method, which these tests don't depend on.